The About dialog builds its version-and-company line from AppHost.ApplicationInfo.Info.CompanyName. Other forms and shared utilities are moving to the project's own application info for company, product and copyright. The About text should use that same source so all of them show the same company name.

Today AboutForm sets InfoLabel.Text from the formatted version string, then appends the company name from AppHost.ApplicationInfo.Info.CompanyName. Which branch does the appending depends on whether Now.Year is greater than 2021; the other branch also puts CStr(Now.Year) in front of the name. The welcome copyright label in MainForm, the DoEvents call in the loading overlay, and the registry key prefix in AppUtilities are all switching to My.Application.Info, so the About dialog would otherwise be the outlier still using the AppHost path.

The smallest fix is to swap the source in both branches and nothing else. The year check, the version formatting and the surrounding empty-string concatenations stay as they are. I should also look for any other remaining references to AppHost.ApplicationInfo, because a partial swap would leave two sources of company data. A test should check that InfoLabel contains My.Application.Info.CompanyName on both sides of the year condition.